In the goods book, the rating popup shows a reward preview for a first rating, and that preview is wrong. It takes its amount from the skill-card rating reward settings. The reward that actually arrives by mail is the goods rating reward, which is also what the detail panel uses. When the two settings differ, a player is promised one amount and receives another. The preview in the goods rating popup should show the same goods rating reward that the first rating mails. A test should confirm that the shown amount and the mailed amount agree.

Today, in POPUP_goods_popup_book_rating, while _goBtnRating is active, the popup reads the reward item type, item info and value from DataManager.instance._mapMiscServerData. It uses the SkillCardRating_Reward_* keys and puts "+{value}" into _lblRewardValue. A comment there even notes that it reads the skill-card entries rather than the GoodsRating ones the detail panel uses. That mismatch is the bug. The goods rating reward is what gets mailed, so the popup should read the GoodsRating_Reward_ItemType, ItemInfo and ItemValue keys. The icon from GetTextureNameFromItemType and the value label then both come from the same source.

I could try to pass the correct keys in from the detail panel, or share one helper between the two. The smallest honest fix is to switch the three keys in place and rewrite the comment to say it matches the detail panel. Type and info need to change along with value, or the icon could still show the skill-card reward's item.

The test needs to tell the two sources apart. With the game data as loaded, the two rewards might be equal, and then a passing test would prove nothing. So I set SkillCardRating_Reward_ItemValue to "30" in the live misc map for the test and restore it in a finally block, along with Tables.SourceDir. The goods rating reward stays at 100. The test opens the goods book, picks the owned goods entry, and opens the rating popup. It reads the gem label, picks a star, confirms, and closes the popup. It then asserts two things: the label equals "+" plus the itemValue of the single mail the account received, and the label is "+100". That fixes both agreement with the mail and the specific value.